Saving settings breaks when the Bloglines e-mail or password contains characters like &, < or >. The settings file either fails to save or is written so that it cannot be read back, and the value is lost or changed on load. Users should be able to store any characters in these two fields and get them back exactly.

The settings writer builds each element with doc.CreateElement and assigns the value through InnerXml. For BlogLineEMail and BlogLinePassword, which are free text the user types, that means the string is parsed as markup. A password containing & or < makes the assignment throw or produces nested nodes instead of text. On load, reading through node.InnerXml hands back the escaped markup form, so a value that went in as text would come back with entities like &amp; in it. I'm switching both fields to InnerText on write and on read, so the XML layer does the escaping and the unescaping and the round trip is exact.

The boolean settings next to them, such as BloglineRememberMe and AllowAutomaticCommunication, write ToString() output and parse it with Boolean.Parse, so InnerXml causes no harm there and I'm leaving them alone. Files already saved with plain values still load the same way. Any other free-text settings in this class probably deserve the same check. A test should save and reload an e-mail and a password containing &, <, > and quotes, and assert that both values come back unchanged.